The default GUI anti-aliasing and tessellation settings in the settings storage are bare integers 1 and 2. A reader can't tell which Noesis modes those numbers mean, and they could silently drift from the library's enums. Defaults should say plainly which mode they pick.

When the game settings are loaded, GuiAntiAliasingMode falls back to 1 and GuiTesselationQuality falls back to 2 through GetValue. These are magic numbers. They stand for values of Noesis.AntialiasingMode and Noesis.TessellationQuality, but nothing in the code says which ones. Someone tuning defaults has to look up the enum to know what a new player gets. I'll write the defaults as casts from the named enum members, PPAA and High. The stored properties stay int, so the persisted format and the GetValue signature don't change. Changing the property types to the enums would be cleaner. But that touches serialization and every place that reads these values, which is more than this needs.

The key check is that the ints don't move. I need to confirm in the Noesis headers that PPAA really is 1 and High really is 2. If they aren't, the default changes for new players. Existing saved values are unaffected either way. A test should load settings with no stored values and assert that the defaults equal the int values of those enum members.